Prices can include a video-ad entry alongside real resources, but the resource manager treats it like a stored currency. Spending such a price tries to subtract a count from the video-ad entry, and looking up ball counts fails when a ball category has no prize-buff entry. Purchases and repairs involving video ads, and ball-count lookups for every category, should work without errors.

Today the array overload of EnoughResource repeats its own comparison against GetResources instead of calling the single-item overload, so any special handling for a particular resource in that overload is skipped when a whole price is checked. I'll have it call the single-item overload so the rules live in one place. Whether that overload already handles VideoAdv still needs a look. In the spend paths for a PriceItem array and for a RepairPrice, each item goes through ChangeResourceCount using _resources[item.Resource] minus the count. For VideoAdv this makes no sense, since the ad is watched rather than deducted, and probably throws if _resources has no VideoAdv key. I'll skip that resource type in both loops rather than seeding a fake balance for it.

GetBallCount indexes _prizeBuffs[category] directly, which throws for any category without an entry. Using TryGetValue with a false default keeps existing buffs working and treats a missing entry as no buff. Tests should cover spending a mixed price that includes VideoAdv, a repair containing it, and GetBallCount for a category that is absent from the buffs.